In the coupon properties window, some controls do nothing. Clicking "Apply and Update" leaves the engine and the coupon as they were. The restore-defaults menu item for the General tab has no effect, while the items for the other tabs work. The scrubber help message is meant to appear when the window opens until the user ticks "do not show again", but it never appears. Users need Apply and Update to push every tab's values to the engine and rebuild the coupon, the General reset to behave like the others, and the help to show on opening.

Right now the Shown handler of frmCouponProperties only calls ResizeCouponPropertiesForm. The shared restore handler, MenuItem_RestorePropertiesToDefaults_Tab_Click, covers All Tabs, Global Only, Copper Thieving and each style item. MenuItem_RestorePropertiesToDefaults_GeneralOnly is not in its Handles list, so clicking it runs nothing. The btnApplyAndUpdate button has no Click handler in this file either, so it is dead.

For the apply button I'll add a handler that calls Save_FormData_And_Update(eUPDATE_MODE.FULL). The button's purpose is to send every tab to the engine and rebuild, so the full mode fits. I don't want to pick a mode based on the active tab, because a user who has edited several tabs would lose the edits on the tabs they are not looking at.

For the General item, the simplest fix is to add it to the existing Handles list and to the first Case alongside the Global item, which maps both to eCOUPON_PROPERTIES.GLOBAL_ONLY. The General tab's fields are probably the engine's global settings, so I don't think eCOUPON_PROPERTIES needs a new member just for this. I still need to confirm that GLOBAL_ONLY resets exactly what the General tab shows. The Yes/No confirmation, the form reload and the rebuild all come from the shared path, so the General item gets the same behaviour as the other items without extra code.

The scrubber help goes into the Shown handler, after the resize, so that CenterParent places the dialog over the window at its final size. It should show as a modal dialog owned by this form. The check reads Display_Scrubber_Help_Msg_On_Property_Form_Load from _regApplicationSettings and shows the dialog unless the value equals False.ToString. This means a missing or empty setting still shows the help, which is what a first run needs. The comparison is an exact string match, so a lowercase "false" would still show it. Storing that flag is probably the job of frmScrubberHelpMessage, which needs a look to confirm it writes "False" when the box is ticked. Putting the check in Shown rather than Load means the help appears over a form the user can already see.

For tests: the existing properties tests build the form without a real main form and with Nothing for some arguments. That suggests Shown should not fire there, because the dialog and the registry read would get in the way. A test should confirm that triggering the General-only item resets the same values as the Global-only item. It should also confirm that the apply action writes every tab back to the engine, so a load-then-apply round trip leaves the engine's config values unchanged within Single precision.